The local variable names in the settings-window command handlers that update the mirror parameters break C# naming conventions and read poorly. A parsed checkbox value is held in `IsChecked`, which is PascalCase like a property, and the 1/0 watermark flag is called `IfShow`. Related code in the project has the same problem, with names like `visb` and `space_Time`. The wanted result is camelCase local names that clearly say what they hold. Behaviour must stay exactly the same. The reason is readability and consistency for anyone maintaining these handlers.

In this file, several branches of the settings handler compute a watermark visibility flag. Each then calls `UpdateMirrorPar` on the device found through `this.DeviceDictionary[this.SettingDisWnd]`, passing `SettingWindowVM.DecodingModeRadioChecked`, the flag, and either `SettingWindowVM.WaterMask` or the mask text taken from `parm`. In one branch the flag comes from `bool.Parse(parm.ToString())`, stored in a local `IsChecked`. The other branches take it from `SettingWindowVM.IsShowWatermark`. Every branch stores the resulting 1/0 value in a local named `IfShow`. Nothing here is broken. The problem is naming: `IsChecked` looks like a member, and `IfShow` reads like the start of a statement rather than a value.

I plan a pure rename: `IsChecked` becomes `isChecked` and `IfShow` becomes `isShow`. I'm keeping `isShow` instead of something longer like `watermarkVisible` so it stays close to the existing wording and to the `IsShowWatermark` property it mirrors. The value is still an int passed as a flag, so I'm not changing its type or turning it into a bool. That would mean touching `UpdateMirrorPar`'s signature, and this change shouldn't affect behaviour. Each `IfShow` is declared inside its own branch block, so renaming them all to `isShow` causes no scope collisions. I still need to check that no enclosing scope in this method already declares `isShow` or `isChecked`, because C# rejects a local that shadows another local in an enclosing scope. The decoding-mode branch that also calls `DeviceConfigSetting.SetKeyAndVal` keeps that call as it is. Only the flag's name changes there.

The same cleanup goes into the other files. In the tab-visibility handler, `visb` becomes `visible` and the redundant `visb==true` comparison goes away. The existing comment already notes that the `(bool)obj` cast throws if obj is not a bool, and that stays true. In the retry helpers, `space_Time` becomes `interval`. Their logic, and the existing comments in the 5000 ms helper, describe the minimum spacing between attempts, and none of that changes. Only the name does, in both the 5000 and 3000 ms cases.

For testing, behaviour has to be identical. The project should compile with no new warnings. When the watermark checkbox is toggled, the text is edited, or the decoding mode is changed, `UpdateMirrorPar` should still receive 1 when the flag is true and 0 when it is false, with the same mask and decoding-mode arguments as before.